The test helper that answers popups only handles kjuclass.Form1 popups. Any other modal window (a standard message box, or another dialog a form opens) stays open and blocks the test. The new calendar tests also need to put known rows into the Jet database (sm_md.mdb) before they exercise the code. Tests should be able to answer any modal popup the action opens, and to seed a database with plain SQL statements.

Today `Answering` starts a 50 ms timer. On each tick it looks through `Application.OpenForms` for a visible `kjuclass.Form1` whose `DialogResult` is still `None`. It records the popup's label texts and sets the answer. A `MessageBox` or any other dialog never matches, so `act()` hangs on it. I could add more type checks, but that keeps breaking as new dialogs turn up. Instead I snapshot the open forms before `act` runs. On each tick I answer any form that was not open then and is `Visible`, `Modal` and still unanswered. Requiring `Modal` keeps the form under test, and any modeless window it shows, from being closed by mistake. One thing still needs a look: whether a native message box shows up in `OpenForms` at all. If it does not, the snapshot approach will not catch it. Also, the texts are taken only from `Label` controls, so a popup with no labels is recorded as an empty string.

For seeding data I add `Sql(db, params string[])`. It opens a Jet OLE DB connection to the given file, runs each statement with `ExecuteNonQuery`, and closes the connection. The calendar tests call it after `Program.make_db()` to fill `basesmmd`, `ypone`, `sm_md_haksa`, `huhangsa` and so on. Tests should check that a non-kjuclass modal dialog gets answered, and that the seeded rows reach the calendar output.